The WhComm protocol definitions this service talks to have been updated, and many enum members and oneof cases now have different names. Examples are device types, vendors, search depths, connection-path types, hardware types and the "no device" error case. The connection worker and several other workers no longer compile against the new contract. The service must build again and behave exactly as before. Device detection, connection-path checks, "nothing found" handling and the hardware-type mapping must keep giving the same results, because a wrong mapping would silently misreport devices in the field.

The connection worker translates WhComm responses into the service's own types. In the device-type switch, a BXP becomes a GeraeteDTO of type Bxp and the COM-server case picks a COMServerHersteller from the vendor. An ELE/ZKZ device becomes type Zkz, and an unknown type becomes Unbekannt. The connection-path checks send a CheckConnectionPathRequest with a SearchDepth. They read entries by CheckConnectionPathResponse.Types.Typ and treat the ErrorResponse "no device" oneof case as a normal empty result. FromWhCommVersionHardwareType maps WhComm.Common.HardwareType onto HardwareTyp. All of these reference enum member names that the updated contract no longer has, so the file no longer builds.

The fix is to point every reference at the new name for the same meaning. The mappings are: the COM server is now Type.Comserver, the W&T vendor is Vendor.WiesemannUndTheis, the ELE/ZKZ device is Type.Zkz, and the unknown device type is Type.UnknownType. The no-device case is InfoOneofCase.NoDeviceFoundError. For search depths, the BXP/progadapt path uses Progadapt, the door path uses Door, and the door-with-communication-unit path uses ControlOrEtbMotorUnit. Door entries are Typ.Door, and the communication unit is ControlUnit with EtbMotorUnit as fallback. On the hardware side, the new names are things like Zyl01, Zyl21, EtbIm, Be6X, Be80, EtbIr, Steuereinheit, EtbMotoreinheit, Zkz, ProgAdapterV0V1, ProgAdapterV3V4, BxpRfFrontend and Bea. These new names mostly match our own HardwareTyp names, which makes the mapping easier to read. I could keep aliases or a translation layer so the old names still work, but the generated types are the single source. Renaming in place keeps the file honest and leaves no second vocabulary to maintain.

The BXP path check needs care. The existing code deliberately crosses the types: eKernV2 is read from Typ.Bxp and bxp from the other entry, and a comment warns that changing only one side reports the same device twice. I keep Typ.Bxp for eKernV2 and move bxp to Typ.Bxprffe. The etb entry, previously MbusDevice, becomes Typ.Progadapt, and the tuple order eKernV2, bxp, etb stays as declared because callers read it by position. Whether Bxprffe and Progadapt really carry the same values as the old members probably needs a check against the proto definitions, since a wrong pairing here would compile but misreport devices.

Behaviour that must not move includes the following. The licence-dependent branches in the device-type switch stay as they are. Vendors other than W&T and Moxa still become Unbekannt. A type value not handled still reports as no device found. The door check still returns (null, null) for the no-device error before ThrowIfError, and the ControlUnit entry still wins over EtbMotorUnit when both are present. Some comments still say EpgEle; they describe the same device, so I can update them lightly or leave them.

The same contract change reaches other files. The BXP sync transaction handling uses the new CommandStatus names, with Success in place of ConfirmedCompleted, and its guarded case must stay above the plain one. The TAP firmware-update code uses AttachedComponentType.Steuereinheit, and the free-choice-of-locker config uses Disabled, AutoOpenFixedTime, AutoOpenRelativeTime and their block counterparts. An event handler needs an Event alias to resolve a name clash. Any remaining references elsewhere still need a look once the build runs.

Tests should pin down each FromWhCommVersionHardwareType arm, one input per HardwareTyp. They should also cover the device-type switch for BXP, both COM-server vendors plus an unknown vendor, Zkz and UnknownType. For the path checks, they should cover that NoDeviceFoundError yields nulls and that the BXP tuple comes back in the right positions. For the door check, they should cover the ControlUnit-over-EtbMotorUnit preference.